In two places the code builds output file names from the configured output name, and the two StringBuilders there are called bld2 and bld8. One builds the "<output>Table.tab" path and the other builds the "<output>.csv" path. The names say nothing about which is which, so anyone reading the code has to trace the appends to find out. Please give these builders descriptive names so their purpose is clear at a glance. The resulting file names must stay exactly the same.

Both blocks work the same way. They combine readwritepath and outputName into fnm. Then bld2 gets fnm followed by "Table.tab", and bld8 gets fnm followed by ".csv". The results go into vfile[po] and vfile6[po], and vfile6[po] is copied into vfile0[po] when it is neither empty nor null. The trouble is only naming. The numbered suffixes probably come from a series of builders elsewhere in the file, and they tell the reader nothing. The first block has a comment explaining which is which, but the second block has none.

I'll rename bld2 to tableNameBuilder and bld8 to csvNameBuilder in both blocks and keep every Append and assignment as it is. Each pair is declared inside its own scope, so the two renames can't collide with each other. I still need to check that nothing else in those enclosing scopes already uses the new names. I thought about collapsing each builder into a plain string concatenation. That would be tidier, but it goes beyond a rename, so I'm leaving the StringBuilders in place. I'm also not touching the vfile, vfile6 and vfile0 arrays, even though their names are just as opaque. Renaming those would spread through much more of the file.

There is no behavioural change to test. The paths are still fnm + "Table.tab" and fnm + ".csv", and vfile0 is still filled under the same condition. What needs confirming is that the file compiles and that a run with a known outputName produces the same .tab and .csv file names as before.